The PsiTherm plug-in code uses cryptic member names such as atx, atu, atw, xp, xt, F and L, so readers cannot tell what these members do without tracing them. The goal is descriptive names that state each member's purpose, with no change in behaviour, so maintenance and review get easier.

In this file, bq.atx() is called in two places. The first is the page factory, where the result's PsiProps.Modus decides whether PsiModuleElementPage is built in module mode. The second is the start of the routine that reads the detail element and its mode before the document checks. Judging by its use, atx looks up the PsiDetailElement and may return null, and both call sites handle that with null-conditionals. The name tells a reader none of this, and the nearby comment has to name atx as well. The sibling members on the control (atu, atw, xp, xt, F, L) are just as opaque.

I am renaming atx to FindPsiDetailElement. It is a plain rename, so the null-conditional handling and the module check stay as they are. The comment that mentions atx has to be updated too. Every caller in the other files must switch to the new names in the same step, or the build breaks. That includes bq.atu(false), which becomes UpdateDialogData(false). There is no new logic here, so building the project is the main test.